When the database connection fails to open, the failure is quietly swallowed. The error only shows up later, when ExecuteNonQuery runs on a closed connection, so the real cause is hidden. An open failure should be handled like other errors here: a "placed in a state by user" error is retried, and anything else returns false.

Right now con.Open() sits in a try with an empty catch. If the open fails, nothing is recorded. The code goes on into the lock-handling loop, and ExecuteNonQuery then throws on an unopened connection. That later catch logs a misleading error and leaves the loop. The outer catch (Exception Excp) already checks for "the database has been placed in a state by user" and retries that case, and every other case there ends in false. So the open error belongs in that catch, not lost.

The smallest fix is to rethrow from the inner catch. I could delete the try/catch entirely, but rethrowing keeps the layout the same and makes the route plain. I also need to fix the comment above con.Open() and the outer catch's comment, which should say "connection open failures" and not name SqlConnection.

A test should pin down two things. An open failure with the state message gets retried. Any other open failure returns false, and ExecuteNonQuery is never reached.